The mini-games test suite has no coverage for the star line-drawing game script, ep236_C1_Game02LineRenderer. I want a test confirming that the line starts at the first star and gains one vertex per "AddVertex" message, following the assigned star points. That way regressions in this game get caught.

The suite already exercises other mini-game scripts through Scene.Fresh, Engine.Step and Scene.NoErrors. ep236_C1_Game02LineRenderer has no test yet. It is probably meant to work like this: it reads a LineRenderer on its own GameObject and walks through its pointStar transforms, one vertex per step. I don't want to assume anything beyond what the test can check from outside. So I'll build a GameObject with a LineRenderer and the script, then give it three points from the existing Point helper at (i, 2i, 0) so each position is easy to tell apart.

After one Engine.Step, the test should pin positionCount to 1 and position 0 to the origin. That checks that Start seeds the line with the first star. Two SendMessage("AddVertex") calls should then bring the count to 3, with positions (1,2,0) and (2,4,0). That shows each call appends the next star in order. I'll stop at the last star and leave overflow untested, because how the script behaves past the end still needs a look. Scene.NoErrors closes the test.